Function blocks cannot be saved to XML or loaded back from it with the standard .NET XmlSerializer. The serializer trips over the computed and interface-typed members on the base function block, such as the element arrays and type identifiers, and over similar members on elements and derived blocks. We want a function block's configuration to round-trip through XML cleanly, so projects can be persisted and restored without hand-written serialization code.

On the function block base class, the members FbTypeId, AddressId, ProgramElementType, AllElements, Inputs, Outputs and Parameters are all public. XmlSerializer therefore tries to handle them. The setters of the first three are protected, and the element arrays are typed as IFunctionBlockElement[]. XmlSerializer cannot serialize interface-typed members at all, so building the serializer for any block type fails. These arrays are also computed views over the block's actual parameter, input and output members. They carry no state of their own, so writing them out would only duplicate data. Type and address identifiers come from the constructor, not from saved state. The simplest fix is to mark each of these members XmlIgnore. I don't want to replace them with serializer-friendly shapes.

Because Inputs and Outputs are virtual, the overrides in derived blocks need XmlIgnore as well. Element base members, SMS tables and UsedMemoryObjects need the same treatment. XmlInclude needs closed generic types, and some element classes need private parameterless constructors. Those changes go in alongside this one, and other derived blocks probably still need a look. A test should construct each block type's XmlSerializer without exceptions, round-trip a configured block, and confirm that parameter values survive while the computed arrays are rebuilt rather than read.